The shared message and constant classes in Tool.Common carry short, meaningless names such as Sn.Hw, Fj.On and Zz.Uj. Anyone reading a call site cannot tell which text or pattern it uses. Give them descriptive names while keeping every string value and behaviour the same.

The Write method reports progress twice through Helper.Msg. Each time it passes Sn.Hw followed by state.Objects.Count. The first call increments k and the later one uses k as it stands. Sn.Hw holds "Writing rows, known: ", but nothing at the call site says so. The same problem runs through the whole constants file: Fj, Tz, Tw, Ce, Ku, Wa, Qk, Zz and Co all hide what they hold. I am renaming the classes and members in that file, for example Sn.Hw becomes WriteTexts.Writing. I am not inlining the literals, because keeping them in one place is still useful.

The string values must not change, so the progress text and the regex patterns stay byte-identical. Sg is not being renamed in this pass. Every reference has to follow the new names, including the CSS comment regex in Tool.Parse. That one now reads Patterns.CssComment with PatternOptions.CssComment, and its options value should probably still be the Singleline, IgnoreCase and Compiled combination the old Co.Sic held. A compile across the solution will catch any reference I miss. A test could check that the progress message text and the CSS comment stripping behave the same as before.